When a reply arrives garbled, the scanner link can hang. The reader thread tries to NAK the bad packet, but it cannot write while a caller is blocked waiting for that reply. A corrupted response should get a NAK and a resend, so the request still succeeds.

Right now every outbound write in SendBytes takes context.SyncObject. Callers also hold that same lock for the whole request-and-wait-for-response cycle. When the reader thread sees a corrupt packet and wants to send a NAK, it blocks on SyncObject. The caller holding SyncObject is waiting for a reply that never comes, because the scanner is never told to retransmit. So the caller only falls through on its timeout. I'll give SerialCommContext a second lock object, sendSyncObject, created in the constructor next to syncObject and exposed internally as SendSyncObject. SendBytes will lock only that. Writes from different threads are still serialized, including the 25 ms spacing and the RTS/CTS handshake, and request/response sequencing stays under SyncObject. Making SyncObject reentrant or dropping it during the wait would loosen request ordering, which I don't want.

The other locks still need a look. Anything that holds SendSyncObject and then takes SyncObject could invert the order. I'm also taking syncObj around the commContexts removal while I'm there. A test should corrupt the next reply to GetFirmwareVersion and still expect success and the right revision.